When a warranty lookup fails and a status code is recorded instead, the stream reader and web response for that request are never closed. Over many lookups this leaks connections and handles. Both should be closed after every request, whether it succeeds or fails.

Right now the cleanup lives inside the `properties.Count == 0` branch. Per the comment, that branch only runs when a warranty was parsed, because every failure path has already added a `statusCode`. So `streamReader.Close()` and `webResponse.Close()` run only on success. On any failure path the reader and response stay open and wait for the finalizer. That can probably hold pooled HTTP connections long enough to stall later requests.

The smallest fix is to move the two null-guarded `Close` calls out of that branch so they run after it on every path. I keep the null checks, since a failure may happen before either object is assigned. I'm not restructuring the method into `using` blocks, because how and where these objects are created still needs a look. I'll update the comment to match. A test should force a failing response and confirm the response gets closed, and also confirm the success path still adds the warranty fields and `statusCode`.